The gameplay UI test screen gets the main hero's input component through an `Actor` property, in three places. That accessor is going away, so the screen needs to take the input component straight from the hero's GameObject. Auto-play checks must keep working at startup, in the per-hero update loops, and when the player switches heroes.

In `UIGamePlayTest`, three call sites pass `GetComponent<Actor>().PlayerInput` to `checkAuto`. Two are in the loops over `_allheroes`, when the current hero is `_PlayerMain`. The third is in `checkWhenChangePlayer`. Each one reaches the input through the `Actor` property. The wider refactor probably drops or changes that property on `Actor`, and it also touches calls like `PoolFactory.Spawn`. Either way, this screen should not depend on it. The direct fix is `GetComponent<PlayerInput>()` on the hero GameObject. I am not adding a cached field, because the loops already call `GetComponent` each pass and this keeps the code the same shape.

One edge case I still need to check is whether `PlayerInput` sits on the same GameObject as `Actor` and not on a child. If it is on a child, `GetComponent` returns null and `checkAuto` would get null, so I should look at the hero prefabs and see how `checkAuto` handles a null argument. Any other readers of `Actor.PlayerInput` in the project also need updating. A test should confirm that switching the main hero still applies the auto state to that hero's input.